During the item tutorial, pressing the highlighted item button doesn't leave that item selected. The tutorial step runs and advances, but the same press then goes on through the normal item-button handling, which sees the item as already selected and cancels it. The player ends up on the next tutorial step with nothing selected and can't use the item the tutorial is pointing at. This happens for all five item buttons. A tutorial press should select the item and leave it selected.

Each PressedItemN handler starts by reading gameManager.gameState once. While a popup or tutorial is up, it accepts only the tutorial step for its own item. That step selects the item without checking stock, advances tutState, turns off the tutItem animator's "isActive", calls SetupTutType with that item's own tutorial type and plays audioButton. Any other press in that state returns early. The tutorial branch itself does not return, so execution continues into the ordinary selection logic. The comment claims that reading gameState once keeps the tutorial step from affecting the later checks. That doesn't hold: those checks look at which item is currently selected, not at gameState. They find this item just selected and take the "press again to deselect" path, so the selection is cancelled.

I could move the gameState read, or guard the later checks with a tutorial flag. The simplest fix is to end the tutorial branch with a return, the same way the else branch already does. The tutorial step is a complete action and doesn't need anything from the normal path. I'll make this change in all five handlers (Bua, Xeng, DoiMau, Bom, Duc) and correct the comment in PressedItem1 so it gives the real reason.

The test should set isSetting, set tutState to 1 and set tutType to each item's type, then press the matching button. It should check that touchState is that item's use state, that the imgItem scale x is 1 (the item is shown as selected), and that tutState is 2.